The block's React method takes a parameter called govn. The name is unclear and says nothing about its purpose, which is to choose what hit the block. The doc comment and inline comments also call the tier-based source a "drill", while the rest of the game treats it as a pick. Anyone reading or calling React has to work out the meaning of the argument codes from the comment. Please give the parameter a name that explains itself and make the wording say pick throughout, with behaviour left exactly as it is.

Today React(int govn) branches on the argument. A value of 1 reads HeroMove.dopdamage into dopdam and then applies damage according to which group of material names the block's Renderer material belongs to. The names carry the " (Instance)" suffix, and a material outside every group takes no damage. A value of 2 subtracts 100 from heal. A value of 3 sets heal to -1001, which is the exact value the no-loot branch tests for. A value of 5 sets heal to -1005, which fails that test and drops into the loot branch. Nothing in the name govn carries any of this meaning, so I am renaming it hitSource.

The change is a rename and a wording fix only. I am keeping the integer codes as they are instead of replacing them with an enum. Callers pass plain ints such as React(1), and the -1001/-1005 sentinel logic depends on the branches staying exactly as they are, so changing the type would reach well beyond this file. A parameter rename does not affect positional callers. I will still search the project for any named-argument call using govn: and for any SendMessage-style invocation, although those only match on the method name. "Drill" becomes "pick" in the doc comment and inline comments. The trigger script that calls React(1) has a comment saying "Tier-based drill damage", and that needs the same edit so the two files agree.

No behaviour changes. If any test is written, it should pin the existing contract: code 2 lowers heal by 100, code 3 leaves heal at -1001 and code 5 leaves it at -1005. A code-1 hit should reread dopdam every time, so a change to HeroMove.dopdamage takes effect on the next hit.